Furniture production timers are lost whenever the game saves and restarts. A bed that had been counting toward its next drop starts again from zero after a restart, so players lose progress. The autosave should keep each furniture item's timer, along with when the save happened, so that after a restart the timer picks up where it stopped and keeps advancing.

The save routine already writes zhizao data, stand-point data and the dilao maoxian infos, but nothing for home furniture. The comment I plan to put on the new save path says HomeItemLogic.Init reads these values back, a per-item "HomeItemTime" + def id float and a "HomeItemTime" timestamp string. That still needs a check in Init so the keys and format match exactly. Without a writer, the load side always sees no value and the timer restarts. So I add a save step next to the others in the same autosave path. It walks homeManager.floorList, then each floor's floorFurnitureList, and stores currentTime keyed by itemProfile.def.id. Afterward it stores GameSetting.GetSystemTime() as a string.

Edge cases: uiManager, homeManager or floorList can be null, for example early on or outside the village, so I return early. Items without an itemProfile are skipped. Two items sharing a def id would overwrite each other. That is probably acceptable for now, but I should note it. The test should build a bed, wait, and check that the saved timer is above zero. Then it should restart and confirm the value rises by at least about 25, proving the timer was read back and kept running rather than reset.